The interop wrapper for GameObjectTagExtensions in Valdalin.Physics declares native method pointers for its MatchesGameObjectTag, MatchesAnyGameObjectTag and GetTagComponent overloads, but nothing ever resolves those pointers against the IL2CPP runtime. As a result, any call through these wrappers uses an unset method pointer instead of reaching the native method. I want every overload of these tag-matching helpers to resolve to the correct native method the first time the class is used, so that managed callers can check GameObject tags by string or integer, singly or in collections.

Right now GameObjectTagExtensions holds static IntPtr fields such as NativeMethodInfoPtr_MatchesGameObjectTag_Public_Static_Boolean_GameObject_String_0, and the wrapper methods probably invoke through them. I can see the convenience overload that wraps an int array in an Il2CppStructArray<int> and forwards to MatchesAnyGameObjectTag. Nothing in the class assigns those fields, so they keep their default value, and every native call would go through a null method pointer. Sibling generated wrappers in the same assembly have the same gap. GameObjectExtensions, the nested iterator in MonoBehaviourExtensions, and the generic ComparableComparer<T> in ListExtensions all need a static constructor that performs the lookups.

The natural fix is a static constructor that finds the class with IL2CPP.GetIl2CppClass("Valdalin.dll", "Valdalin.Physics", "GameObjectTagExtensions") and then resolves each method with GetIl2CppMethod by name, return type and parameter type names. The usual pattern in the other wrappers stores the class pointer in Il2CppClassPointerStore<T>. A static class cannot be a generic type argument, so that pattern does not fit here. I keep the class pointer in a local and add a comment that says why. I also skip il2cpp_runtime_class_init, matching the approach in GameObjectExtensions.

The signature strings are the delicate part. There are seven pointers. MatchesGameObjectTag comes in a String and an Int32 overload, and MatchesAnyGameObjectTag comes in four: IEnumerable<System.String>, System.String[], IEnumerable<System.Int32> and System.Int32[]. The private GetTagComponent takes UnityEngine.GameObject and a by-ref "GameObjectTag&". These strings must use the runtime's type names, not the interop names. The wrapper type Il2CppStringArray becomes System.String[], and Il2CppStructArray<int> becomes System.Int32[]. Generic interfaces are written as System.Collections.Generic.IEnumerable<...>. The GameObjectTag& parameter name has no namespace, and I need to check that this matches how the runtime reports the type. If it does not, that lookup fails while the others still succeed.

The other wrappers each need the same kind of static constructor, adjusted to their shape. Nested types resolve through GetIl2CppNestedType. The generic comparer builds its closed type with MakeGenericType from T's class pointer. A test should call each tag-matching overload on a GameObject that has a known tag and check both the true and false results. It should also assert that none of the resolved pointers is zero, especially the by-ref GetTagComponent lookup and the two array overloads.